Tin targets get stronger every time they explode. Each blast multiplies the tin's own explosive power setting by the slow-motion compensation factor. After a tin is reset and hit again, the new blast starts from the already inflated value, so a tin can fling its neighbours far harder than its setting says. A non-explosive tin that lands on the ground should also come loose from its own parent, but today it detaches the ground object instead. Blasts should stay consistent across resets, and landing should free the tin itself.

In both explosion routines, the code works out speedCompensate, clamps it to at least 1.0, and then writes explosivePower times speedCompensate back into the explosivePower field. That field is the tin's configured strength, so any factor above 1 permanently changes the setting. After resetTin, the next explosion multiplies the inflated value again. The first routine skips objects named "targetSpot" and unparents the bodies it pushes; the second only pushes. Both have the same flaw. Separately, the ground-hit branch for non-explosive tins checks and clears collision.transform.parent. That targets the ground object rather than this tin, which is backwards.

I could restore the field after each blast, or store a base copy and recompute from it. A local value for the compensated power is simpler and cannot leak between explosions. So each routine computes a local power and passes it to AddExplosionForce, and explosivePower is never written. When the factor is exactly 1, behaviour is unchanged. For the ground hit, I check and clear this.transform.parent.

The same compounding pattern exists in the bullet, fence and ground collision scripts, so they need the matching fix. Tests should set BulSpeedCurrent to 0.2 so the compensation factor is probably above 1. Each test then hits a tin (including an explosive heavy one), resets it, triggers another explosion, and asserts that explosivePower still equals its configured 10. The fence and ground tests should likewise check that explodePower stays at 25 after a slow-motion blast.